The FBI raid setup in GameManager uses meaningless local names: min, min1 through min4 for the random rolls and number001 through number005 for the scaled values. Another part of GameManager that seeds the same fbiride keys uses different but equally unclear names. Anyone reading or tuning the raid numbers has to trace each variable to learn what it holds. I want descriptive names that say whether a value is a raw roll or the final threshold, used the same way everywhere the raid keys are seeded. Gameplay and saved data must not change.

The method rolls five integers with UnityEngine.Random.Range. The upper bound is exclusive, so the values fall in 280–319, 120–129, 990–999, 7500–7999 and 900–999. Each roll goes into a BigInteger and is written to PlayerPrefs under fbiride1 through fbiride5. Each key is then read back, multiplied by a fixed power of ten (10^15, 10^18, 10^21, 10^24 and 10^30), and overwritten. Once the method returns, each fbiride key holds only the scaled number. The logic works. The trouble is the names. min, min1, min2, min3 and min4 suggest a minimum, which these values are not, and the numbering is off by one from the keys they feed. number001 to number005 say nothing at all.

The cause is plain naming drift. Each value plays one of two roles: the raw random roll, or the scaled threshold that is finally stored. The names should say which role and which key. raidRoll1 to raidRoll5 for the rolls and raidThreshold1 to raidThreshold5 for the scaled values do that, and their index matches the fbiride key each one feeds. The other seeding block in GameManager currently uses beforeacity and aftercity for the same two roles. I'll give it the same names so both places read alike. That block also has a moonbeforeacity series further down, which probably needs the same treatment, so I'll check it.

I considered going further. I could fold the roll and scale into a shared helper, or drop the write-then-read-back round trip through PlayerPrefs. Either would touch behaviour-adjacent code and the ordering of writes. The task is readability with no change in results, so I'm keeping this a rename only. The random ranges, the multipliers, the string literals and the key names all stay exactly as they are. Save files keep working because fbiride1 to fbiride5 are untouched, and so is the FBIscore key that the other block seeds.

The comments above the rolls mention the old names when they list each range. I'll rewrite that sentence so it names raidRoll1 to raidRoll5 with the same ranges. Otherwise the comment would point at variables that no longer exist. The rest of the comments stay valid as written. They cover the UnityEngine.Random qualification, the exclusive upper bound, the unscaled-then-scaled storage, and the magnitude notes about long and decimal.

On edge cases, these are method locals. The main risk is a clash with another local of the same name in the same method scope, which the compiler would catch. I still need to confirm that neither method already declares a raidRoll or raidThreshold variable. Both files hold GameManager as a partial class, but locals in different methods do not collide. Nothing else should reference these locals by name, since they do not escape the method.

For a test, I want to pin down the values, not the names. After the seeding runs, each fbiride key should parse as a BigInteger in the expected range: 280 to 319 times 10^15 for fbiride1, 120 to 129 times 10^18 for fbiride2, and so on through 900 to 999 times 10^30 for fbiride5. Each should also be an exact multiple of its scale. Running that check before and after the rename, in both seeding paths, confirms the rename is behaviour-neutral.